Extracting a ZIP into a target folder that does not exist yet and whose name contains a dot, such as "EVRATIX 24.1", goes wrong: the folder's parent gets treated as the target and its existing files are lost. The entries should land in the named folder, and the parent's contents should stay untouched.

ZIP.Entpacken probably decides whether the target is a folder by looking at the name. When the folder does not exist yet, a name like "EVRATIX 24.1" looks like a file with the extension ".1", so the parent "daten" probably becomes the extraction target. With the two boolean flags set to true, which likely clear or overwrite the target first, that wipes files like behalten.txt that only sit next to the intended folder. The target argument names a folder, so I want Entpacken to treat it as one whether or not it exists and whatever dots its name holds, rather than guessing from the form of the path.

The test builds a ZIP with one entry, neu.txt, and a "daten" folder that already holds behalten.txt. It extracts into "daten/EVRATIX 24.1" with both flags true. It pins down three things: the call returns true, neu.txt exists inside the new folder with the text "neu", and behalten.txt still holds "alt".